The helper methods in this utility class are hard to read and review. Locals carry meaningless names like text, text2, text3, num, num2, array and array2, and a few spots add needless indirection: a temporary that just copies another variable, an exception aliased to a second variable and cast, and an int used as a yes/no flag. Please rename these locals to say what they hold and remove the indirection so the code reads plainly. The behaviour of every method (return values, log output, session map entries and folders created) must stay exactly as it is.

The methods I am touching are createCRXApplicationDir, deleteLocalFile, the file-reading helper that maps a file and decodes it with the default charset, the start/end logging routine, and getRelativePath. All of them work, but their locals are named text, text2, text3, text4, num, num2, num3, array, array2, stringBuffer and stringBuffer2. To follow getRelativePath you have to keep a mental table saying that text is the normalized target, text2 the normalized base, array the base segments and array2 the target segments. The comments already say what the values mean, so the names should say it too.

In createCRXApplicationDir, text2 exists only to be copied into text, and text3 is another copy of text. I can use one variable, area, which takes userArea, or userAreaDir when userArea is empty. area then feeds the folder path, which I name folder, and the m_sessionUserAreaList entry. The order stays the same: both session maps are written before the existence check and mkdirs. A null userArea still throws on Equals, as the comment says. In the logging routine I rename text to timestamp, text2 to pathTag, text3 to prefix and date2 to startTime. The string building and the dateStack pop are unchanged, so an unmatched end call still throws and the catch still drops the line. In the file reader, obj becomes content.

getRelativePath needs the most care. num2 is an int set to 1, set to file.isFile() ? 1 : 0 when the base exists, and set to 0 when it does not exist and basePath ends with pathSeparator. Its only use is num2 != 0 when num3 is computed. That is really a boolean, so baseIsFile starting at true, assigned file.isFile() directly, and assigned false in the separator case gives the same branches. parentCount then picks baseSegments.Length - commonCount - 1 for a file and baseSegments.Length - commonCount for a folder. The tail is still normalTarget.Substring(commonPrefix.length()), and I return relative.toString() directly with no stringBuffer2 or text3 temporary. Everything else stays as it is: the case-insensitive segment comparison, the last base segment going in without a trailing separator, the null return when commonCount is 0, and the split on Pattern.quote(pathSeparator).

In deleteLocalFile the catch copies ex into ex2 and casts it to System.Exception before calling WriteStackToLog. I want to pass ex directly. A sibling class already calls WriteStackToLog with a java.lang.Exception and no cast, which suggests the conversion is implicit. Still, I need to check that the one-argument call binds to the same overload as before and that nothing ambiguous appears.

I considered going further and replacing the java.lang.StringBuilder chains with C# interpolation, or the StringBuffer with System.Text.StringBuilder. I am not doing that. String.valueOf on a null reference yields "null" and interpolation does not, and the task is readability with identical behaviour. Renaming and collapsing trivial aliases keeps every call the same. The companion classes are being cleaned up the same way, with names like downloadedFilePath and resolvedPath, so this keeps the codebase consistent.

Tests should fix getRelativePath outputs so the int-to-bool change cannot drift. With pathSeparator "\", target C:\a\b\c.xml and a base of C:\a\d\ that does not exist and ends with the separator, the result should be ..\b\c.xml. A base with no trailing separator that does not exist counts as a file and should give one fewer "..". Differing drive letters should return null, and mixed-case prefixes should still match. For createCRXApplicationDir, an empty userArea should record userAreaDir in m_sessionUserAreaList and the name in m_sessionConnNameMap. The logging routine should still write matching start and end lines with a duration.